Re-scanning a magazine that is already in the scanned queue makes MagazineScannedCount go up again, so the count shows more magazines than the queue actually holds. The count should match the queue, dropping whenever an existing copy of an item is removed.

Today the add path increments MagazineScannedCount on every add, and its comment says re-scans count too because removal never lowers it. The method that walks ScannedMagazineQueue and calls RemoveAt(i) for each entry whose ID matches the item leaves the count alone. Its comment contrasts this with RemoveFromQueue, which does lower it. So when a re-scanned magazine's old copy is cleared and the new one is added, the count grows by one even though the queue size stays the same.

I'll decrement MagazineScannedCount once for each match the loop removes. I'm not changing the add path's increment, since the add really does grow the queue. I'll update both comments so they describe the new behaviour. The loop removes entries while indexing by i, so I still need to check its direction and make sure the decrements line up with the entries actually removed. A test should scan the same magazine twice and expect a count of one, and should check that removing an item drops the count by the number of matching entries.